The shared kitchen test world can open the MakeFood scene, but it cannot yet drive either the dish-making steps or the eating phase. Steps where the player drags food onto tagged places such as the grill or a plate are awkward to build and play. Eating breaks outright: the bite particle the eat manager loads is not registered, the bite area is fixed to the canvas, and the pen is too small to clear a measurable share of the dish. I want the world to support end-to-end tests of the hotdog steps and of tap-to-eat, including taps outside the dish.

Right now `Kitchen` sets the food ID and ingredient count, registers panels and loads "MakeFood". It builds an `EatFoodMgr` with a 64×64 `penTex`. Its `box` is a UI child of the canvas, sized 400 by 300 in canvas units. Subclasses get `Screen(x, y)` to turn canvas coordinates into a screen point, which assumes a 1280×720 canvas centred on the camera. There is nothing for dragging, dropping or tapping, so every step test would have to repeat the same setup.

The eat phase is the part that actually fails. When the player bites, the manager probably spawns "LANVORO1082/Particle/eatParticle" from Resources. That path is not registered, so the load fails and the error shows up in `Engine.Errors`. I will register a plain GameObject carrying a `Particle2DUGUI` under that path before the scene loads, so a bite can clone it. The eat test can then check for "eatParticle(Clone)".

The `box` is harder. As a canvas child with a fixed canvas-unit size, it ignores whatever `SetBoxInfo` sets, so the test cannot choose its own bite area. I will make it a bare GameObject with a `BoxCollider2D` of size zero, off the canvas. Nothing is edible until a test calls `SetBoxInfo`, and then the test owns the geometry. That also makes "tap outside the box eats nothing" meaningful. I am also raising `penTex` to 256×256. With 64 pixels, one bite on a 1280-wide source texture probably covers too little to register. The eat test expects one tap to land between 0.03 and 0.09 progress, and a few taps to pass a 0.1 `eatOverValue`.

For the steps, I will add a few helpers. `Draggable<T>` builds a UI object with an Image, `DynamicAsset`, the drag component, a `CheckTrigger` and a small 40 by 10 `BoxCollider2D`, so triggers only fire when the object really overlaps a target. `Area` builds an Image plus collider with a tag such as "dogMechine" or "dogPlate", which is what the step scripts probably check on trigger. `ScreenOf` converts a transform's world position through `Camera.main`, and `DragTo` uses it to drag an object from its current on-screen spot to a canvas point through `PointerInput.Drag`. `Tap` presses `Input` at a canvas point and advances one frame at 1/60 s, so each tap's result can be checked right away.

Tests should cover the full eating cycle, with one detail on the burp. Taps inside the box raise progress and add paint points. When progress reaches the threshold, the eat tips switch to the eat-again image and become interactable. A tap after that adds exactly one burp effect. `BtnEvent_EatAgin` resets progress and points. Taps outside the box must leave progress at zero. The hotdog steps need their own drag-to-area cases, and `Engine.Errors` must stay empty throughout.